Clean up some roundabout code in the conduit-creation command. A temporary list is built only to be returned, and the elevation split result is renamed through an extra tuple step. Both are hard to read, and the behaviour must stay exactly as it is now.

When no space is found, the space lookup helper builds a temporary `IList<Element>` named `empty` and returns it. I can return a new `List<Element>` directly. Callers still get a fresh, mutable empty list and never null, as the comment above it promises. In the routing method, `SplitConnectorsByElevation` returns two values. The first is bound to `dataClusters` and then passed through a second tuple deconstruction just to rename it to `directConnectors`, while `verticalClusters` is computed inside that same tuple.

I'll deconstruct straight into `directConnectors` and `trayData`, then compute `verticalClusters` with `ClusterByAxisProximity` on its own line. The order of calls, the arguments (`GetLevelAtElevation`, `_elevationThreshold`, `_axisTolerance`) and the types all stay the same, so no uses further down need to change. The existing comment about the first result going straight to the ceiling still fits the new names. For tests, I'd check two things: a call with a null space still gives an empty, non-null list, and routing gets the same direct connectors and vertical clusters it gets now.